When a stage is cancelled while the Slot280 jackpot popup controller is showing its modal, the cancellation escapes the async void OnStart and Complete is never called. The controller should still complete, so whoever waits on it is not left hanging.

Right now OnStart awaits ShowModalPopupV3Async with the current stage's StageCancellationToken and then calls Complete(Unit.Nothing). The comment says completion waits for the 4.5-second auto close. If that token fires first, the await probably throws OperationCanceledException. Because OnStart is async void, the exception goes unobserved by the caller and the Complete call is skipped, so the controller never finishes. I'm catching only OperationCanceledException around the await and letting execution fall through to Complete. I'm not catching every exception, so real failures still surface. I'm also not dropping the token, since honoring stage cancellation is the point.

The same await-then-Complete pattern repeats across many popup controllers: the Slot280 free-spins popups, Slot101, Slot256, Slot272, Slot278, Slot283 and Slot286. They all get the identical guard, and every one except Slot283 has a comment updated to say "or its showing is cancelled" (or "was cancelled"). A test should cancel the stage token while the popup is up and assert that Complete is still called exactly once with Unit.Nothing. It should also check that a normal close still completes.